On Mac, some key presses come through as the wrong key. Pressing 5 is reported as 6 and 6 as 5, and the keypad Enter key is reported as Insert. Shortcuts and text handling that rely on these keys misbehave, so they need to map to the right keys.

The table in Skybound.XApp.Mac maps Mac virtual key codes to Key values by array position, so the order of entries is the mapping. In the digit row the current order is D4, D5, D6, but the Mac layout puts the 6 key's code before the 5 key's code. That means the 5 key lands on Key.D6 and the 6 key lands on Key.D5. The fix is to swap those two entries so D6 comes before D5. The neighbouring entries already follow the Mac order: OemPlus, D9, D7 are out of numeric order on purpose, which supports the swap. The comments travel with their entries, so each still describes its own key.

The keypad Enter slot, between NumPadDivide and NumPadSubtract, currently returns Key.Insert even though its comment says Enter. I'll change it to Key.Enter. One thing to check is whether any code treats Insert coming from this slot as keypad Enter. Tests should press the 5, 6 and keypad Enter keys and check they report D5, D6 and Enter.